Recounting a whole grid on the VAT statement form gives inflated totals. Each summary item ends up holding its old value plus the sum of every row, when it should hold just the sum of the rows. Background jobs also cause trouble. When loading from XML or verifying IČ DPH fails, the error is thrown out of the worker thread instead of being shown, so the user never sees a message. After IČ DPH verification finishes, the XML button is always re-enabled even when the rounding state says it should stay disabled. Totals must be correct, failures must be reported to the user, and button states must stay consistent.

In the recount loop over alItems, dCelkom is seeded from the item's current converted value, parsed with CALLAZA_m_ParseDouble. The comment in the code admits what follows: a caller recounting a whole grid adds every row on top of what the item already holds. Starting from the current value makes sense for a single-cell change, where only that row's delta is added. For a full recount it double-counts. I am taking callaza_a_iRow > -1 as the single-cell case and anything else as a full recount, which is probably how the callers already use it, but I'll check that. I'll seed from the current value only when the row index is non-negative and start from zero otherwise. I considered adding a separate flag parameter, but the row index already tells the two paths apart, so adding one would only create a second source of truth.

The two thread procedures, CALLAZA_m_ThreadLoadFromXML and CALLAZA_m_ThreadOverenieICDPH, rethrow in their catch blocks. They run off the UI thread, so the rethrow has no useful handler and can tear things down instead of informing the user. I'll report the message through CALLAZA_p_SboApplication.MessageBox instead, with the same form-name prefix and CALLAZA_p_Bussiness.CALLAZA_p_MessageCancel as the button text. The finally blocks still run either way, so flags reset and buttons re-enable as before.

In the IČ DPH finally block, CALLAZA_BXML is unconditionally enabled. Elsewhere its enabled state probably follows callaza_i_bZaokruhlovanie, so I'll tie it to that flag here too. Otherwise finishing verification re-enables XML export when rounding state forbids it. CALLAZA_BOIC and CALLAZA_BNXML stay enabled unconditionally. I should confirm that the XML-load thread's finally block follows the same rule for CALLAZA_BXML.

A test should cover three things. A full recount with callaza_a_iRow at -1 should produce exactly the row sum regardless of the item's prior value, and running it twice should give the same result. A single-cell edit should still accumulate from the current value. Forcing an exception in either thread should show a message box rather than propagate, and CALLAZA_BXML should reflect callaza_i_bZaokruhlovanie after verification.